The requirement check in the achievements code is hard to read because of its names. Its second parameter is called `comparationField`, but it actually carries the achievement id that picks the branch (fighting, glitch, perk, upgrade, collecting). The result local is called `comparationResult`, which is not an English word and does not say what it holds. The achievement data class uses the same misspelling in its public field. I want names that say what each value means, with no change to which achievements unlock or when.

`CheckRequirement(index, comparationField, value)` switches on its second argument against `ID_FIGHTING`, `ID_GLITCH`, `ID_PERK`, `ID_UPGRADE` and `ID_COLLECTING`, so it is an achievement id and not a field to compare. I am renaming it `idAchievement`. The local `comparationResult` is only sometimes the result of one comparison. The perk branch does compare, and the glitch branch ANDs two `Compare` calls. The fighting, upgrade and collecting branches instead count players or levels against a scope. So `comparisonResult`, which would match the data class field being renamed from `comparation` to `comparison`, still describes it badly. What the method returns is whether the tier's requirement is met, so `requirementMet` it is.

This is a rename only, and every branch keeps its logic. The flag starts false, so an id that matches no case still returns false. A collecting scope above 0 still counts levels against the scope. A scope of exactly 0 still starts true and drops to false at the first level that fails `Compare`. A negative scope still never passes. Callers pass the id positionally as far as I expect, but I should search for any call that uses the named argument `comparationField:`, because that would break the build.

The companion rename of `AchievementData.comparation` to `comparison` touches `Compare` and the loader. Any other reader of that public field needs a look so it compiles. The existing test expectations should stay exactly as they are. They need to cover each branch: the glitch case requiring both good and bad counts, the collecting scope of 0 requiring every level, a negative scope returning false, and an unknown id returning false.